In the chat template display, the previous and next page buttons are made invisible at the ends of the page range, but they still react to clicks. A player can tap the invisible "previous" button on the first page, or the invisible "next" button on the last page, and move the page out of range. Hidden page buttons should not respond to input.

Right now updateBtn only sets the UIWidget alpha on btn_pre and btn_next. Previous gets 1 when currentPage is above 0 and 0 otherwise. Next gets 1 when currentPage is below maxPage - 1 and 0 otherwise, so with zero pages it is always hidden. Setting alpha to 0 leaves the button's collider in place, so NGUI probably still routes clicks to it. nextPage does not clamp the index, and its comment says it relies on updateBtn at the ends. With only alpha, that reliance doesn't hold: extra clicks can push currentPage past the range. moveTo skips centering when the index is out of range, but the counter would still drift.

The fix is to toggle each button's BoxCollider enabled flag in the same branches that set alpha, so visibility and clickability always match. I'm choosing this over clamping inside nextPage and the previous-page handler because updateBtn is already the single place that decides which button is available. Clamping could still be added later. I'll update the summary comments on updateBtn and nextPage to say the buttons are disabled too. A test should check that on page 0 with maxPage 0 both colliders are disabled, and that on a middle page both are enabled. This assumes both buttons actually carry a BoxCollider, which still needs a look.